The backup and restore operations compare the device's runtime version as a plain unsigned integer. Runtime versions are really structured versions with parts, so this comparison and the minimum-version gate need to work with proper version values. Unsupported runtimes must still be refused.

Both the backup path and the restore path do the same thing after `_online.SharedConnect(guid)`. They store `BRHelper.GetTargetRuntimeVersion(_online)` in a `uint currentRevision` and compare it with `<` against `BRHelper.MINIMUM_REQUIRED_VERSION`. If it is lower, they throw `BackupAndRestoreException` with `Strings.BackupAndRestore_NotSupported`. Once the helper returns a `System.Version`, and the minimum becomes one too, the `uint` locals no longer compile. They need to become `Version`.

`Version` has `<` defined, so the comparison and the exception stay as they are. I am not adding a conversion back to an integer, because that would throw away the per-component ordering the change is meant to gain. `BRHelper` itself, meaning the return type of `GetTargetRuntimeVersion` and the type of `MINIMUM_REQUIRED_VERSION`, changes elsewhere. I still need to check whether the helper can return null. The `<` operator throws when its left operand is null, so a null would crash rather than be refused.

A test should pin down the gate:
- a version just below the minimum is refused;
- a version equal to the minimum is accepted;
- a version greater only in a later component is accepted.